A time trial does not behave like a solo run today. Choosing it keeps whatever lap count the player set, clamped to the usual range, and builds a full grid of rival teams and starting slots. A time trial should always be one car on the track over a fixed five laps, so that trial times can be compared with each other.

`RaceSetup.Normalize`, `GridTeams` and `DrawGridSlots` each treat the solo case by checking for `RaceMode.Practice`. Time trial is the mode the rest of the game uses for a single-car run, for example when one car is started and the other case is set to `Competitive`. So a `TimeTrial` setup never matches those checks. It gets the clamped lap count, a grid of every team, and every slot. `Practice` is probably an older name for this mode. The fix is to test for `RaceMode.TimeTrial` in all three places. I will not add `TimeTrial` alongside `Practice`, because the two would keep meaning the same thing. Whether any remaining uses of `Practice` or its enum member can go still needs a look.

Some behaviour stays as it is. Championship is already cleared for any mode other than `Competitive`. Team clamping and de-duplication run after the lap-count mode check. `DrawGridSlots` still shuffles first and only then trims to one slot. A test should pin down several things. A time trial set to 12 laps comes out at 5, with championship off. `GridTeams` returns only `teams[0]`, and `DrawGridSlots` returns a single slot. A competitive race still clamps 0 laps to 1 and 51 laps to `MaxLaps`, and it still gets all eight teams.